Moving the left thumbstick sideways currently pitches the camera up and down, and pushing it forward or back turns the camera left and right. The axes are swapped. Sideways stick movement should turn (yaw) and vertical stick movement should look up and down (pitch), as players expect.

In HandleInput, the thumbstick X value from InputManager is added to rotationX and the Y value to rotationY, in degrees that are later converted with ToRadians. Judging by the comment I'm writing, rotationX acts as pitch and rotationY as yaw, probably because they become rotations about the X and Y axes. That means horizontal stick motion ends up as rotation about the X axis, which is pitch. That's the swap players see. The simplest fix is to swap which accumulator each stick axis feeds and leave the rotation math alone. Renaming the fields or reordering the matrix construction would touch more code for the same result.

The sign of each axis should stay as it is. Whether stick-up should pitch up or down, and whether stick-right turns right, still needs checking in play. No other files change alongside this one, and I still need to look at whether anything else reads rotationX or rotationY expecting the old meaning. The debug WriteLine of the X value stays for now. A test should feed a pure X deflection and assert that only rotationY changes, then feed a pure Y deflection and assert that only rotationX changes.